The Cancelamento and Inutilização menu items on the main NF-e window only pop open their forms, and DANFE should show the invoice that is open in FrmNotaFiscal. These three items need their own handling, kept apart from the simple menu wiring, so the main window's code stays readable and each action can be checked on its own terms.

Right now FrmPrincipalNFe holds every menu handler in one class. CancelamentoToolStripMenuItem_Click just calls CancelamentoNFeChave.Show(), and InutilizacaoToolStripMenuItem_Click calls FrmInultilizar.Show(). The cancellation and inutilização actions are about to gain more logic. Leaving them in this file would mix that logic with trivial window launchers. So I am marking the class Partial Public Class FrmPrincipalNFe and taking those two handlers out of this file, probably into a companion partial file. Each handler keeps its Handles clause, so the menu still fires it. I still need to check that the new file declares the same class and that no handler ends up defined twice.

PrincipalTests checks that each menu item opens one window type. That no longer fits these three items. The Cancelamento, Inutilizacao and Danfe entries come out of that dictionary, and the header comment notes that DANFE shows the invoice open in FrmNotaFiscal, as the report tests open it. Their behaviour should then be pinned by dedicated tests, while the remaining items keep the generic open-its-window check, including on an empty database.